The line picker in the popup assumes exactly 25 paylines. Its index-to-line-count mapping is hard-coded, so it will go wrong if the game's line count ever changes. The picker should take the payline total from the game model, matching how the line sprites and the default bet are set up.

In Popup, the Lines picker turns the current bet into a selected index as 25 minus NumberOfLinesBetted. It turns a chosen index back into a line count as 25 minus index, then calls ChangeBetNumberOfLines if the count differs. Both directions bake in the literal 25. The Lines sprite array and GameModel's default NumberOfLinesBetted are moving to a single model-owned count, so the picker would be the only place left holding the magic number. If the game's line total changed, the picker would quietly map indices to the wrong bets. I'll read GameModel.SharedInstance.NumberOfLines in both places, so the forward and inverse mappings stay exact mirrors. The index-0-is-25 comments become stale and should be reworded.

I keep the "max minus value" ordering instead of reversing it, since the rows the picker displays probably assume index 0 is the top count. I still need to check that the picker's row count comes from the same property rather than its own 25. A test should confirm that the two mappings invert each other for every value from 1 up to NumberOfLines. It should also check that the default bet lands on index 0.